The restaurant tables screen (FrmTables) has no test coverage. Picking a floor should list exactly that floor's tables, including closed ones, and leave out tables from other floors. Clicking a table should open its orders window for that same table. Nothing checks either behaviour today, so a regression could slip through unnoticed: the wrong floor's tables could appear, or a click could open the wrong table or nothing at all. I want a UI test that builds its own floors and tables, drives the screen the way a user does, checks both behaviours, and cleans up after itself.

The test class already has helpers for driving these forms. ClickRow simulates a mouse click on a row of a named grid control, View fetches a grid's view, Find locates a control by name, and Row finds the single row whose field equals a given value. Row takes a GridView. The tables grid's main view probably isn't a plain GridView, since it shows tables with an image column. So I'll cast it to ColumnView and widen Row to accept ColumnView. RowCount and GetRowCellValue live there, so existing callers that pass a GridView keep working unchanged.

For the data, I'll add two floors and three tables. On the first floor go "Masa 1", which is open, and "Masa 2", which is closed. On the other floor goes "Masa 3". Each entity goes through f.Own so the fixture removes it afterwards. After inserting, I'll call Repository.LoadFloor and Repository.LoadTable. The form probably reads from those cached lists, so without a reload it would not see the new rows. The closed table matters: it shows that the floor filter doesn't also drop tables by IsOpen. The third table on the other floor shows the filter actually filters.

I'll select the floor by clicking its row in gridControlAdditionCategory, using Row on the FloorID column, then call Application.DoEvents so the tables grid refreshes. Then I'll assert the TableName values equal "Masa 1" and "Masa 2". I'll sort them first, because the display order isn't something I want to pin down.

Opening the orders window is trickier. Clicking a table probably shows FrmTableInventory modally, which would block the test thread. So before the click I'll start a System.Windows.Forms.Timer. On each tick it looks for a visible FrmTableInventory, reads the text of its lblTable, and closes the window. That lets the modal loop return. The timer must be stopped afterwards so it doesn't outlive the form. If the window never opens, the click returns without blocking, opened stays null, and the test would fail rather than hang.

The table click itself goes through OnCellClick, not the mouse-click path ClickRow uses. It targets the gridColumnImage column at the focused row, because the image cell is presumably what the form listens to, and the focused row has to be set to "Masa 2" first. Picking the closed table also shows that a closed table can still be opened. The final assertion is that lblTable reads "Masa 2", so the right table's orders opened.